The collection properties that read referenced rows, such as CostValues and CostQuantities, loop over the row list with an untyped loop variable. Each loop should state that it iterates Row objects, so the type is explicit and checked by the compiler and no longer left to inference or late binding.

The CostValues and CostQuantities getters fetch a list with GetReferencedRowList and loop over it with For Each row. They pass each row to Factory.GetWrapper and keep only wrappers of the wanted type. The loop variable has no declared type. How VB types it depends on Option Infer and on what GetReferencedRowList returns. If inference is off, or the list type is loose, row may end up as Object, and the call into GetWrapper then becomes late-bound or relies on an implicit conversion. Declaring As Row pins the intent and lets the compiler catch a mismatch.

I am not rewriting the loops with LINQ or OfType. This is a type-annotation change only, and the filtering stays as it is, so rows that do not wrap to the target type are still skipped. The same untyped pattern probably appears in many other wrapper classes, so I apply it wherever it occurs. Where Row is not imported, I probably need to write DataCube.DataModel.Row in full. A compile with strict options is the main check, together with a test that the filtered counts are unchanged.